The dragon-soul equip panel's compare view has no test coverage. When a player picks a new soul to equip into a slot, the panel should show the soul already worn in that slot beside the new one, or show nothing for an empty slot. Pressing the equip button should then send an equip request for that slot and that soul. Nothing in the game calls the compare handler directly, so a regression here would go unnoticed. I want a test that pins down this behaviour, including the empty-slot case and the exact request that gets sent.

The test class already has a helper, SoulInfo. It builds a RetDragonSoulInfoClientCmd from a type and a list of souls, registers a handler for GlobalEvent.DragonSoulInfoChanged, and pushes the command through the server until the event fires. That covers most screens. The compare scenario, though, needs a soul already worn in a slot, and SoulInfo only sets flag, num and info. It has no way to set cur_dragon_sourl_1. Rather than give SoulInfo more parameters, I'll split it. A new Tell helper takes a fully built command and does the sending and waiting. SoulInfo then just builds its command and hands it to Tell, so existing callers behave exactly as before.

The compare entry point on EquipDragonsoulPanel is OnCompareDragonsoulItemClicked, and it is non-public. As far as I can tell nothing in the game invokes it, so the test has to call it through reflection on EquipDragonsoulPanel.Me with a soul id and a slot byte. I'll wrap that in a small Compare helper with a comment explaining why reflection is used. I'd rather not change the panel's visibility just for the test. The reflection lookup should name the method exactly, so a rename shows up as a test failure.

For the scenario, I'll send an "All" info containing two souls. Soul 9 is worn in the first slot through cur_dragon_sourl_1, and soul 10 has its level raised to 7 so its label stands out from the other soul's. Then I load EquipDragonsoulPanel. I'm assuming Soul() gives a default level of 5, since the worn soul's level label is expected to read "5". That is worth checking against the helper.

The edge cases come from the slot argument. Comparing soul 10 against slot 1, which is probably empty, should fill CompareTable/DragonSoul_0 with level 7. It should also leave CompareTable/DragonSoul_1 and the Mark object inactive, because there is nothing to compare against. Comparing against slot 0 should activate DragonSoul_1 with the worn soul's level "5" and turn on Mark. Running the empty case first and the occupied case second also checks that the panel updates when the slot changes.

Finally, clicking EquipButton should produce a message on the server. Its second byte should be EQUIP_DRAGON_SOUL_CLIENTCMD_S, and it should decode as EquipDragonSoulInfoClientCmd with index 0 and id 10. That ties the most recent compare call to what actually gets sent, so a stale slot or soul from the earlier compare would fail the test.